The time options panel does not save anything when the options dialog is applied. The local-time-zone checkbox, the chosen time zone and the application-toolbar choice are all lost. These choices should persist in the user settings, and the parts of the app that depend on them should be told when they change.

The panel derives from an options-page base class. That base has an UpdateAppOptions(ApplicationOptions_t, CancelEventArgs) hook, which is probably called when the user applies or accepts the dialog. This panel does not override it, so its controls (mUseLocalTimeZone, mUserTimeZoneCombo, mUseApplicationToolbar) never reach any storage. The obvious fix would be to write into the aOptions object passed in, but the time zone and the global time control are not kept in the options. They are held by the user settings, which raise their own change events. So the override ignores aOptions and calls Module1.GetUserSettings().UpdateTimeZone with the checkbox state and the selected combo item cast to TimeZoneInfo, then UseGlobalTimeControl with the toolbar checkbox.

The `as` cast means an empty or odd selection passes null. I still need to check how UpdateTimeZone treats null when local time is off. A test should set the controls, apply, and assert that the user settings hold those values and that each change event fires.